On the user public comments screen, every time the fragment resumes it attaches another scroll listener to the comments list. Every time the list reaches the bottom it also attaches another "load more finished" refresh. Over time, one scroll to the end can fire several load-more requests, and each completed load refreshes the list many times. Each scroll event and each finished load should be handled once, however often the screen is resumed or scrolled.

Right now, each time the adapter is created and attached, `CommentsList.Scroll += List_Scroll` runs and nothing ever removes the subscription. That probably happens on every resume, as the existing comment says. So `List_Scroll` runs once per resume for each scroll event, and reaching the bottom can call `LoadMore.Execute()` more than once. Separately, every time `List_Scroll` decides to load more, it adds a new anonymous handler to `CommentsCollection.LoadMore.End`. The handlers pile up, and each finished load calls `NotifyDataSetChanged` once per handler. For Scroll, I unsubscribe `List_Scroll` right before subscribing. Removing a handler that is not attached does nothing, so the first resume is fine. The End handler is an anonymous lambda and cannot be removed by reference, so I keep a boolean field on the fragment and attach it only once. The lambda reads the `_userPublicCommentsListAdapter` field when it runs, not a captured copy, so it still refreshes the adapter created on a later resume.

One thing still needs a look. The flag is per fragment instance. If `GetCommentsCollection` can return a different collection over the fragment's life, the new collection would never get an End handler. A test should resume the fragment several times, scroll to the end, and confirm one `LoadMore.Execute` per trigger and one adapter refresh per finished load.